Across the codebase, calls to entity APIs such as DotsComponent helpers, getID, GetVersion and addEntity are wrapped in explicit casts to Core.Entity or Entity. The casts appear to be unneeded noise. They make the code harder to read and hide the real types. They should go wherever the value already has the right type, with behaviour left unchanged.

In the work-queue accept path, the debug log line casts worker to Core.Entity before calling GetVersion. Other files make the same kind of cleanup: casts go from the arguments to DotsComponent.GetDotPosition, FindDot and ComputeWorldPosition, from getCoreEntity results, from getTarget results, from addEntity and from the comparer's getID calls. The plan only holds if worker's declared type (or a conversion on it) already exposes GetVersion. Then the cast only adds noise, and dropping it should leave the logged text as it is. I still need to confirm that worker's static type makes the call resolve without the cast.

I'm removing the casts instead of adding overloads or changing signatures, because the types already line up and no new API is needed. The check is mainly that everything still compiles. A test of the accept path would pin down that the "WorkAccepted" log still prints the worker version and that processActorWorkRequest is still called with the same arguments.